The pup-litter view in this selection panel sizes its "N Pups  P<age>" label with the general icon height, while its width and position come from pup-label settings. So the label's height is tied to an unrelated value and can clip or misalign if either changes. The label should take its height from the pup-label layout too. The loop that builds the pup icons should also be easier to read, since its variable can hold a summary icon rather than a mouse.

The litter branch builds up to `Math.Min(8, litter.count)` icons. When the count is above 8, the eighth slot becomes a "N more" summary with the dot image. Otherwise each icon is an age-staged mouse image sized `PUP_WIDTH` by `PUP_HEIGHT` and laid out in rows of `PUPS_PER_ROW`. After the loop, the label takes its width from `PUP_LABEL_WIDTH` and its location from `PUP_LABEL_X`/`PUP_LABEL_Y`, but its height from `ICON_HEIGHT`. That is the inconsistency: the label's height follows the icon metric and not the pup-label layout around it. I'll size it with `PUP_LABEL_HEIGHT` so all four of its dimensions come from the same group. I still need to check that this constant is declared next to the other pup-label values and that its value fits the space below the icon rows. Keeping `ICON_HEIGHT` would leave the hidden coupling in place, and hard-coding a number would repeat the magic-number problem that the notification badge is moving away from.

While I'm in the loop, I'll rename `mouse` to `pupIcon`. The variable sometimes holds the summary icon, and the rename does not change behaviour. The loop's edge cases stay as they are: exactly 8 pups shows eight mouse icons and no summary, and 11 pups shows seven plus "4 more". A test should check the label's size against the pup-label constants, the summary text and its slot, and the wrapped icon positions.